When a PlayFab request fails because the session ticket is invalid or the player is not authenticated, the game tries to log in again but never tells listeners that the original request failed. Code waiting on the cloud data info, data load or data save callbacks gets no reply for these two errors. That can leave UI or sync flows waiting forever. These auth errors should still report the failure to those listeners, exactly as every other error does, while still starting the re-login.

In four error handlers the code switches on error.Error. For PlayFabErrorCode.InvalidSessionTicket and PlayFabErrorCode.NotAuthenticated it calls ReLoginAndSyncWithPlayFab and then breaks. Only the default branch raises the failure callback. In these handlers that callback is OnRetrievedCloudDataInfoOnly with CloudDataRetrievedStatus.Fail, OnDataLoadedFromCloud, or OnDataSavedToCloud(false, null). So for the two auth errors, anyone subscribed to these events never learns that the call ended. That is the cause of the stuck waits.

My fix keeps the re-login call in both auth cases and then uses goto default, so control falls into the shared failure path. C# has no implicit fall-through, so goto default is the direct way to reuse that block. I could instead copy the callback invocation into each case, but that repeats the null check and the arguments eight times, and those copies could drift apart. Another option is to let ReLoginAndSyncWithPlayFab report the result itself. But it probably knows nothing about which request failed, so the failing handler should keep reporting its own result.

One edge case needs a look. ReLoginAndSyncWithPlayFab may later sync and fire these same events again on success. If so, listeners get a failure followed by a later load or save signal, and they must tolerate that order. I also still need to check the body of default after the callback, because both auth cases now run anything that follows it. A test should force each of the two error codes in each handler. It should confirm that the matching failure callback fires exactly once and that a re-login is still attempted.